The Match class has small readability problems that make it slightly harder to maintain. The TurnPlayerIndex setter has a redundant cast. The PlayersId and PlayersIdSawResult getters, and the match-info string method, assign a value to a temporary local only to return it on the next line. InitMatches names its loop variable "result", although nothing it iterates is a result. This is part of a wider cleanup across the project. The wanted outcome is clearer, more direct code with no change in behaviour.

The `TurnPlayerIndex` setter writes `(int) value` into `parseObj`, but `value` is already an int, so the cast does nothing. The `PlayersId` and `PlayersIdSawResult` getters store the result of `parseObj.Get<IList<string>>` in a local named `list` and then return it. The method that builds the match-info string does the same thing with `matchInfo`. It also copies `PlayersId` into a variable `y` only so it can loop over it. In `InitMatches`, both loops call the loop variable `result`, which suggests query results. The items are really `ParseObject`s, so `obj` fits better.

I plan to return the expressions directly, drop the cast, and loop straight over `PlayersId`. I considered caching `PlayersId` in a local to avoid calling the getter more than once, but `y` was only read once, in a single `foreach`. Reading the property directly evaluates it once as well, so nothing changes.

None of these edits change behaviour. They are purely stylistic. The same kind of cleanup is going into other classes at the same time, such as the `Question.ToString` return and the renamed fields in the popup manager, so this class should follow the same style. The `InitMatches` rename touches only locals, so no callers are affected.

There is no new logic to test. Any existing checks of the match-info string format and of the player-ID lists should still pass unchanged. It would be worth confirming that `TurnPlayerIndex` still round-trips through `parseObj` after the cast is gone.